The test suite's shared helper for temporary directories, compiling small probe programs, running them under Mono, waiting on conditions and cleaning up is named as if only the core tests use it. In fact the installer, player, encoding, block-map, listener and partner tests all call it. Several class comments also still point to "job N" numbers and to "the report", which mean nothing to someone reading the code. The helper's name should match how it is used, and the comments should make sense on their own without references to outside paperwork.

Every test class reaches its utilities through CoreTestSupport: NewTempDirectory, CompileProgram, the disposable MonoProgram wrapper with NextLine and WaitForExit, WaitUntil, and DeleteDirectory. The installer mode probe, the encoding probe, the block-map tests, the listener and player hosts, and CorePartnerTests in this file all use it, so the "Core" prefix is misleading. I am renaming the helper to TestSupport rather than splitting it or adding a second non-core copy. The class is already general, and a second copy would just be duplicated code. A plain rename also leaves every call site behaving exactly as it does now.

In this file the change is mechanical. PartnerFromALinkUrl makes its temp directory, compiles LinkProbe and runs it as a MonoProgram under TestSupport. The settings test uses TestSupport.WaitUntil and TestSupport.DeleteDirectory for both root and plainRoot. The class summary loses "(job 10)". The listener and player test summaries lose their job numbers, and the "(see the report)" remarks come out of the listener comments. The technical points those comments make stay as they are: the constructor returns before the listener thread accepts connections, a timed-out ConnectToListener leaves a pending connect that ends the process under Mono, and a second player in one Mono process fails in Dispatcher.Run.

Other places also have to change. The helper's own file has to declare the new name. Every other test file that still says CoreTestSupport has to be updated too, or the build breaks, so I will search the whole project for the old name. Any other comments with job numbers or report references should get the same cleanup. No new test is needed because behaviour does not change. The existing suite compiling and passing with its assertions untouched is the check, including the expected "coretests core-tests.example CommandLine" line and the single initialized event.